The local browser listener has two gaps. A request whose header is long enough that its closing blank line arrives in a later read is not handled as it should be. And a request with a wrong key, or one the listener does not recognise, gets no HTTP reply at all, so the browser side receives an empty answer. A valid long request should be answered normally. A refused or unknown request should still get a proper empty 200 response, so clients are never left without a reply.

The tests currently pin down the old behaviour. Posting a long-poll with a wrong key, or a body with only a key, is expected to return an empty string, meaning the listener closes without writing anything. The Post helper also always sends a short header, so nothing covers a header that spans more than one read. The listener probably looks for the end of the header only in what its first read returned. I still need to check how it buffers before I change it, so that it keeps reading until the blank line arrives. The refusal paths also need to write a status line and a zero Content-length rather than just dropping the connection.

To test the split case, Post gets an optional header_length. When it is above zero, the helper pads the header with an X-Pad line sized so the header, not counting its final blank line, is exactly that many bytes. The pad line costs nine bytes plus its filler, which gives the subtraction. A value too small for the base header would make the filler length negative and throw, but the tests only pass 256. I assume that size pushes the blank line into the listener's second read, and I record that assumption in a comment. Existing callers keep the default of zero and send the same bytes as before.

The tests should pin down three things. First, a padded long-poll with the correct key still returns the add event. Second, the wrong-key request and the unknown request each start with "HTTP/1.1 200 OK" followed by a "Content-length: 0" line. Third, the pattern allows either CRLF or a bare LF, so the check does not depend on the exact line ending.